An enemy whose dying animation is "MG_Die_on_belt" is not handled like the other dying clips. This script checks "MG_Die_on_back" twice and never checks the belt variant. As a result, an enemy dying face-down on its belt does not switch from patrol to the attack AI. All four death clips should trigger the handover.

In Update, patrol is disabled and AIscript enabled when either of two things is true. The first is that the distance to the player is strictly under attackDistance. The second is that animation.IsPlaying reports one of the death clips. The death-clip check lists "Daying_on_belt", "Daying_on_back", and "MG_Die_on_back" twice. The second "MG_Die_on_back" is clearly meant to be "MG_Die_on_belt", mirroring the Daying pair. Because of that typo, an MG death on the belt only causes the switch if the player also happens to be close enough. I'm replacing the duplicate operand with the belt name rather than restructuring the condition, since the intent is obvious.

The same copy-pasted quartet appears in StaticSandbagEnemyAI. There it decides rigidbody freezing and attack-animation stopping, so I'm fixing it the same way in each place. A test should play "MG_Die_on_belt" on a gun enemy beyond attack reach. It should then assert that the enemy's position doesn't change and that its constraints are FreezeAll.